On the reference data edit screen, a user can select entries in the list and ask to activate them, but that request does not work properly today. A newly added currency, which is saved inactive, should be active after it is selected and Activate is used. The call should report "User Access: the operation was successful." and the list shown again should have the currency's active box checked.

The test drives the flow end to end. It opens the currency edit screen through EditCurrencyRefDataSupport/Add under a key from EditScreenKey("Currency"), saves a new currency XTC, and loads ReferenceDataSaved, where XTC's chkIsActive checkbox is not checked because new currencies are saved inactive. It then selects XTC with OnClickSelectCode and calls ReferenceDataEdit/Activate. That action is probably missing or unfinished, or it does not apply the selection kept under the screen key. So I need an Activate action on the ReferenceDataEdit controller that reads the selected codes for that key, marks those entries active through the existing reference data service, and returns a page carrying the "User Access: the operation was successful." message used elsewhere. I'd rather reuse the save path than write a separate update, so the change stays consistent with how edits already persist.

Edge cases: only the selected codes should be activated, and an entry that is already active should stay active. What happens when nothing is selected still needs a look at how the other edit actions handle it. The test has to pin down three things: an OK status on Activate, the success message, and a later View?referenceDataType=Currency that shows XTC's checkbox checked. The row index is matched by regex, so the test does not depend on list order.